The interrupt view's read and write buttons address the sensor's interrupt configuration register by a bare literal (0x14). Across the application, register addresses, modes and unit indices are written as raw numbers, which makes the code hard to read and easy to get wrong. The interrupt configuration register should be referred to by its register name, and the device traffic should stay exactly the same.

Right now btnReadInterruptView_Click reads two bytes starting at 0x14 synchronously and then joins the current thread for 500 ms. btnWriteInterruptView_Click takes the shadow values at 0x14 and 0x15 from BAP580SHADOWMMP and writes each one synchronously, 0x14 first. Elsewhere, in the reset paths and the mode and unit handling, the same literals are being replaced with enmRegister.INT_CONFIG, enmMode and unit enums. This handler should match, so I cast enmRegister.INT_CONFIG to byte wherever 0x14 appears. Every use needs the byte cast, because ReadBytes, Write and the shadow indexer all take a byte.

The one risk is the enum value. INT_CONFIG has to equal 0x14 or the traffic changes, and I should confirm that in enmRegister. I am leaving 0x15 as a literal in this pass. Its name in the enum probably needs a look before I change it, and the two-byte read still covers it implicitly. The 500 ms blocking join stays as it is. A test should show that both handlers still touch 0x14 and 0x15 with the same values and in the same order.